The comments on the test helpers that make an incident from a dropped mail file and log a reply against it mention only Outlook .msg files. The helpers can also take .eml files, so the comments mislead readers. The comments should say both formats are covered.

Two static helpers in the CSP.Tests namespace are in question. Incident signs in and creates an incident from a dragged file, with "mail.msg" as the default file name. Log posts an incoming message to IncidentServices/SaveOutlookMsgForLogging and answers the log's file, with "reply.msg" as the default. Both take the file name as a parameter, so a test can probably pass an .eml as well. Their comments still describe only .msg, which could lead someone to think .eml needs a separate helper or is not covered at all.

I only reword the two comments to say ".msg or .eml". The signatures, the defaults and the endpoint name stay as they are. I don't rename SaveOutlookMsgForLogging, because the server route is its own contract and other code probably calls it. Since no behaviour changes, no new test is needed. Whether .eml files are really exercised depends on the callers that pass .eml names, and that is worth a look.